Several dashboard and brute-force behaviours need to be checked and kept right. When the legend regenerates its table, the old cell controls are only detached and stay alive. Its stroke colour option never visibly reaches the colour bar. When the stroke does appear, it must sit over the bar's existing image rather than replace it. A dashboard restored by undo with its wire in place should open a fresh window that follows the slider again. The brute-force run should start from 0,0 even when a slider stands elsewhere when the button is pressed.

In the legend form, each table builder (the stepped, gradient and label variants) empties tableLayoutPanel2 with Controls.Clear(). Clear only removes the children; it does not dispose them. Every regeneration therefore leaves labels and nested panels, with their handles, behind. Disposing each child in a loop until the collection is empty removes it from the panel and releases it in one step. That is why I prefer it to calling Clear and then disposing a copied list. In the existing legend test, a control taken from an earlier table should report IsDisposed after DynamicGenerateTable_stepped runs again.

The stroke code in SetStyleOptions builds a new bitmap the size of pictureBox1, draws a border inflated 10 pixels inward, and never assigns that bitmap anywhere. The stroke is simply lost. Assigning the bitmap alone would wipe the gradient set through setimage. So the current pictureBox1.Image has to be drawn first, then the border over it, and only then is the bitmap assigned. While I am there, the Graphics objects and brush should be disposed, along with the previous BackgroundImage before it is replaced. The test should fill the bar with solid blue through setimage and apply a red stroke. It should then check that the pixel 10 in from the left edge at mid-height is red and that the centre is still blue. Checking the background pixel for yellow stays as it is.

For brute force, the existing test only covers sliders that already sit at 0. That hides whether the run resets before stepping. I want a case where the first slider is at tick 2 and the recorder is cleared before the button is pressed. Then the sequence should be one solution at 2,0, probably from the press itself, followed by the six combinations in order from 0,0, with no error messages. Separately, the combination count is a product of tick counts held in an int. With many sliders it can overflow before the limit check, so accumulating in a double and casting after the product is formed seems the smallest fix.

The dashboard test already removes the object and confirms the window is disposed. Undo amounts to adding the same object back and restoring its source wire. After a new solution, the newest DashboardUI in the form shepherd should show the slider's current value of 5 and update to 6 when the slider moves. Whether the slider-change subscription is dropped on removal and reattached on the next solve still needs a look in the dashboard component. The risk is that a stale handler points at the disposed window while the new one never subscribes.

Other pieces move with these. The embedded-resource bitmap loader should copy the bitmap so it no longer depends on a stream that gets closed. The duplicate-removal components need null-item coverage. The menu tests need a check that picks made without solving persist. None of these touch this test file, but they belong to the same pass.